The ABEInputReader file pulls in several namespaces it no longer uses. Its island-cycle drag field also still uses the Mipumi drag recognizer type rather than the Meltalor one. The file should compile cleanly against the current gesture-recognizer type, with only the imports it actually needs.

ABEInputReader derives from GeneralInputReader and exposes islandCycleRecognizer, typed as MipumiDragGestureRecognizer, alongside the islandCycleDragMove and islandCycleDragEnd events. Its using list carries RalroTix.Gui.Controls, RalroTix.Utils, AOT.Net, TouchScript.Gestures.TransformGestures, AOT.Maps and AOT.Gui.Controls. I believe the class body does not reference these, but a build should confirm it. The recognizer field needs to become MeltalorDragGestureRecognizer. The same import cleanup runs through many mediators and views, for example dropping RalroTix.Utils elsewhere, so I am handling this file the same way instead of aliasing or suppressing warnings.

Risk points: removing a namespace could break an extension method or a type resolved only through it. I also still need to check where the MeltalorDragGestureRecognizer type lives relative to the imports I keep. Changing the field type is the bigger concern. Any prefab or scene that assigns islandCycleRecognizer in the inspector may lose its reference and needs a look. Callers that subscribe to the recognizer's drag callbacks must match the new type's API. The checks are a clean compile and a test that an island-cycle drag still raises islandCycleDragMove and then islandCycleDragEnd.